The query that lists additional info types for an entity-type code compares each obligatoriness field to a bare 0 instead of the named "none" value of the obligatoriness enum. The intent is unclear, and the check would quietly break if the enum's numbering changed. As part of a wider cleanup of the admin panel domain code, these checks should say "not none" in the enum's own terms. The method should also read more simply. Which types each code returns must not change.

The manager picks a filter expression by entityType. "U", "P", "D", "H", "B", "R" and "I" each keep types whose matching obligatoriness property (user, patient, doctor, phlebotomist, branch, registration, insurance provider) is not 0. Any other value falls back to types whose user obligatoriness, cast to byte, equals 3. The filter goes through WhereIf, so a null or blank entityType applies no filter and returns every type. C# lets the literal 0 convert to any enum, which is why this compiles. It hides the meaning, though, and ties the code to None happening to be 0.

I plan to compare each property with ObligatorinessEnum.None, which needs the Enums namespace imported. I would rather not cast to byte and compare numbers, because that repeats the problem. I still need to confirm that None is the zero member. If it is not, this becomes a behaviour change rather than a tidy-up. The fallback branch keeps its byte cast and its 3 here. Whether it should also use a named member is a separate question I am not settling in this change. I will also return the WhereIf result directly instead of going through a temporary variable.

EF should translate the enum comparison the same way it translates the integer one, so the SQL should be unchanged, but that is worth checking. A test should cover each of the seven codes: it returns only types whose matching obligatoriness is not None. It should also check that a blank or null code returns everything and that an unknown code still uses the fallback filter.